The serializer breaks in several cases. Members without an explicit Order cannot be read back. A nullable member left null fails when written. An object held through a base-typed property writes its subclass's extra members, which the reader then does not consume. An empty stream reads silently instead of failing. All of these should round-trip cleanly or fail clearly, so that stored data stays readable.

ReadData looks up each presence bit with `bits[PropertyInfos[i].AttributeT.Order]`. A DataMember with no Order probably carries a default of -1, so that lookup fails, and it also disagrees with WriteData, which sets flags by list position. I will index by `i`. WriteData skips defaults with `value.Equals(defaultValue)`, which throws on a null `int?`. The static `Equals(value, defaultValue)` handles that case. WriteData also takes members from `data.GetType()`. For a `Grown` stored in a `Child` property, it emits `Height`, and the reader, working from `typeof(T)`, never consumes it, which leaves the stream misaligned. Using `typeof(T)` on both sides keeps them symmetric. I prefer that to making the reader polymorphic, because the format carries no type tag.

ReadMask reads with `reader.ReadBytes(1)`, which returns an empty array at end of stream. I will switch to `ReadByte()`, so that end of stream raises EndOfStreamException. While I am in ReadMask, I will rework the array-size formula to subtract the bytes the length count itself fills. The 10-member example still comes out at 14, but longer counts need a careful look. Tests should cover several cases. An `Unordered` round trip with a null `Age` and a set `Name` should work. A `Parent` holding a `Grown` should leave the stream fully consumed. Reading a `Child` from an empty stream should throw.